Several handlers in the main form copy a value into a throwaway local and use it only once on the next line. This happens with the chat header font, the per-channel RSS object when a group is deleted, and the XML node, MemRss and HTML string when a feed item is opened. The extra variables add noise and make these short handlers harder to scan. Tidy them so each value is used where it is produced. Behaviour must stay exactly the same: the same font, the same deletions, and the same read-state saving and display.

This file has a few spots where a local exists only to be handed to the next statement. In the chat history code, fontH1 is built and then assigned to txt_history.SelectionFont. In the group-delete branch, srss is declared outside the foreach, assigned from tn.Tag on each pass, and passed to MemRss.delLocalFile. In the feed-item-open path, node2, mymemrss and html are each written once and read once. None of them is reused later, so inlining them changes only how the code reads. The same cleanup is probably worth doing in the neighbouring forms that use this pattern, such as the bookmark sharing and the RSS group dialog, so the style stays consistent.

I am inlining the values instead of renaming or regrouping the locals, because the names add no meaning beyond the casts and calls themselves. Evaluation order has to stay intact. For the opened item, the "opened" node is set to True first, then the MemRss from txt_channelName.Tag is saved, then the font and icon are updated, and only then is the HTML generated from node and displayed. Keeping the statements in that sequence keeps the saved state ahead of the display. I keep the local node because it is used twice. The casts stay the same, so a bad Tag still throws at the same point, and in the delete loop that still happens inside the existing try.

There is no behaviour to pin down beyond what already exists. A quick check should confirm that chat headers still render in bold orange-red, that deleting a group still removes each channel's local file before the server call, and that opening an item marks it read, saves it, and shows its HTML.